The shop screen's category tabs don't work when clicked. Each tab has a toggle, but turning it on doesn't bring up that tab's goods. Players can only reach a category through a button that opens the shop already set to it, such as the lobby's gold button. The shop test misses this because it skips the buttons and tabs and jumps into categories through the scene manager. I want clicking a tab to show its category and keep it. I also want the test to drive the lobby's shop and gold buttons and every tab, including a hero draw for cash.

The current shop test opens the gold shop with SwitchSceneWithCondition(SCENE.SHOP_WITH_CATEGORY, GOLD). It later moves to the cash category with MoveShop(CASH, NONE). Neither path goes through anything the player touches. Nothing checks that the lobby's buttons lead to the shop, or that the shop's tabs change what is listed. Those are the real routes into the shop, and I want them covered. The energy, package and gacha categories aren't reached at all.

ShopViewController shows a category through ShowCategory(curCategory) when it lays itself out. As far as I can tell, nothing answers a tab's toggle when it changes, so a tab click probably leaves the list as it was. I'll give the controller a public handler for the toggles' onChange. It takes UIToggle.current, finds the tab in tabs whose toggle that is, sets Arg.category and calls ShowCategory. Setting Arg.category matters because the shop lays itself out again from it, and without it a later refresh would fall back to the category the shop was opened with. A toggle going off also fires onChange, so the handler returns unless the toggle is on. It also returns when the toggle belongs to none of the tabs, and when its category is already showing, which avoids rebuilding the list for nothing.

The scene fixture doesn't hold the tabs with their toggles wired, so the test builds them with Game.OnScene<SceneShop>. It fills four tabs, puts their toggles in one group, and points each onChange at the controller's handler by name. The lobby gets two ButtonToShop parts: a plain shop button, and a gold button set to SHOP_CATEGORY.GOLD and REWARD_TYPE.GOLD. A screen that has just been shown refuses touches for a moment. For that reason the click helper keeps stepping until UICamera.Click reports that the click landed, rather than clicking once and hoping.

The test then goes through the routes in order. The gold button buys 1000 gold for 10 cash. The cash tab's real-money goods are refused, so cash doesn't change. The energy tab then lists goods 701 and no longer lists 601, which shows the list is replaced and not added to. After going back to the lobby, the shop button opens the shop, the package tab shows 211, and the gacha tab's draw 301 is bought for cash. That draw opens SceneHeroResult, which needs its preview slots filled. HeroesTests already has a HeroResult helper for that, so it becomes internal and I reuse it rather than duplicate it. The draw should pin down three things: the hero named by LobbyPreviewManager.PreviewHeroId belongs to a group not owned before, cash drops by the goods' price on top of the earlier 10, and the server player holds the new hero by id.

The test's name should say what it now covers: the tabs, gold and cash, and a hero draw.

The bundle test further down waits only for GetShopItemData(211) to exist before buying it through ShopPopup. Once the tabs really switch categories and reload goods, the item may exist before its bundle data arrives. So the wait should be for BundleData on that item, which probably means the shop's goods list has arrived with its bundles. Without that, opening the bundle screen could race the data it reads.